In the dialog for adding an account line to an XML statement (F_SprawozdaniaXML_Konta_Add), a mistyped amount such as "12x5" is silently turned into 0 when the user leaves its box. Saving then succeeds and stores a zero. A bad amount should stay as typed, the save should be refused with a single message, and nothing should be written to the database.

The amount boxes on F_SprawozdaniaXML_Konta_Add probably have a leave or validating handler that parses the text and, when parsing fails, writes 0 back into the box. By the time btnSave runs, the text already reads as a valid zero, so the save check passes and a row with amount 0 goes into fkrZest_nsk under the line's UID. The right fix is to keep the user's text untouched when focus leaves the box. Formatting should happen only when the parse succeeds, and the real check belongs in the save path, which should show one message and leave DialogResult unset. I could also block focus from leaving the box, but trapping focus is more intrusive than refusing at save time. Clearing the box would be no better, because it still throws away what the user typed. An empty amount box may be a legitimate zero, so I need to check how blank input is treated before I tighten the check.

I only need to add a test, since the other production code is assumed to change alongside it. The test fills tbKonto with "010" and types "12x5" into tbKwota1. It then moves focus to tbKwota2, so the leave logic runs, and clicks btnSave while collecting messages. It should pin four things: the text is still "12x5", DialogResult is None, exactly one message appears, and the count of fkrZest_nsk rows for the new line is zero.